Paying an order from the account balance misbehaves in two ways. A balance that exactly equals the order total is refused, although it should cover the order and leave zero. An order that is already paid can be paid again, taking money from the balance a second time. Each order should be paid once, and the full balance should be usable.

The payment code finds the order by `userName` and `billNo`. It decrypts `ua.Amount` and subtracts `order.TotalValue`. It pays only when the remainder is greater than 0. So a balance of 100 cannot pay an order of 100, as the comment above that test admits. The lookup never checks `order.IsPayment`, so a paid order passes again and is charged again. I want to change the comparison to `remainder >= 0` and add `order.IsPayment != true` to the `order != null` guard. I use `!= true` instead of `== false` so that an order whose flag is null still counts as unpaid. A refused payment still saves nothing and commits nothing, and the comments need updating to match.

The controller test should use a balance that is probably 60 and two orders of 30. Paying the first order succeeds. Paying it again gives the failure message. Paying the second order succeeds, and `AccountTotal` then reads "0.00". That covers both the repeat and the exact-balance case.